The SeqBattle battle code no longer compiles. Calls to SetHitDmagePos still pass a named argument that the method no longer declares, and ToggleAllEffects calls use an outdated parameter name. Both call sites need updating so the battle sequence builds again and behaves as before.

SetHitDmagePos is called with the named argument forceprint: true in two places in this file. One is the call for the receiver after the effect setup, before spMobAnaStart. The other is inside the per-target hit loop, just after _SetSkillHitEffect. That parameter's name has probably changed to _disp, so these calls no longer resolve. The same thing happens in the demonic-fight code, where ToggleAllEffects takes option instead of aParams. The fix is to rename the argument at each call and leave the value as it is. I keep the named-argument form instead of switching to positional arguments. The other optional boolean parameters would make a positional call easy to misread, and the old intent was explicit.

I should check that _disp has the same meaning as forceprint and isn't an inverted or different flag. If it did differ, passing true would change whether damage numbers show. I also need to search the whole SeqBattle partial class for any remaining forceprint or aParams call sites. A test should confirm that damage numbers still appear for every hit target and for the receiver, and that attacker effects still toggle off and back on.